On Mono, the buttons on the client invoices screen that switch to another screen (Ficha, Generic Info, Transacções, Conta Corrente) do not work. The new screen closes straight away instead of staying open. Each button should open its screen and keep it up until the user closes it. Closing that screen must still not return to the invoices form.

Right now each of the four click handlers disables a button, then calls Me.Dispose() on this form, and only then creates the next screen and calls ShowDialog on it. The goal was that closing the new screen would not lead back here, since this form is already gone. Under Mono, though, a ShowDialog that comes right after a modal form's Dispose returns at once. So the user sees the target screen flash and vanish, or never appear.

My fix is to reverse the order. I create and show the new screen modally first, and call Me.Dispose() only after ShowDialog returns. The user still never ends up back on this form, because it is disposed as soon as the child closes. I'll rewrite the comment in btnFicha_Click to say that and to note the Mono behaviour. The cost is that this form stays alive under the child while the child is open. Disabling the clicked button before the switch still blocks a second click during that window in three of the handlers (btnTxn_Click disables btnCRec rather than btnTxn), so that part stays as it is. A test under Mono should check that each of the four buttons opens its screen and that the screen stays open. It should also check that closing the screen disposes the invoices form rather than bringing it back.